The AdminUsers app setting is only honoured when it is written with no spaces and no stray commas. Something like "alice, bob" or a trailing comma produces usernames with spaces or empty names, and those users are not put in the admin role. Entries should be trimmed and blanks ignored, so the list is forgiving to edit.

At the moment I read ConfigurationManager.AppSettings["AdminUsers"], lowercase it, and split on commas. Each piece goes straight to Roles.IsUserInRole with adminRoleName and, probably, into the role if it is missing. The split keeps whatever whitespace is around each name, so " bob" is a different username from "bob". A trailing comma or a double comma gives an empty string, and the role provider probably rejects that or treats it as a user who does not exist. The fix belongs in the parsing itself: I trim each element and drop the ones that are empty after trimming, using a Select and Where from LINQ, which means adding the System.Linq using.

I am not using StringSplitOptions.RemoveEmptyEntries, because it would still keep entries that are only whitespace. Trimming first and then filtering on length covers both cases. The foreach body stays as it is. A test should check that "Alice, bob ,,carol," gives exactly alice, bob and carol, with no empty or padded names passed to the role check.